The chart code that records, draws and hovers over time/temperature points is cluttered. It copies a list entry into a throwaway local just to read one field, and in the mouse-hover part it keeps a second count of the point list next to the one already used for drawing. This makes the sleep-marker handling and the cursor lookup harder to read than the logic warrants, and two counts invite drift. I want these paths tidied so they read directly, with exactly the same results: same sleep-marker substitution, same dotted green segments, and same hover readout.

In several places the code pulls an element of `colTimeTempPoint` into a local `Point` only to test or read one coordinate. When adding a reading, it copies the last point into `last_p` to check whether its Y is below the 100000 sleep sentinel. The drawing loop copies `colTimeTempPoint[j]` into `self_p` to detect a sleep marker. It then uses `p_sleep`, `p_play` and `p_last` to build the replacement point, and `p_f1` to check that the previous point's Y is not 0 before `DrawLine`. The hover code copies the matching point into `p_acc` to read its Y. None of these locals is used twice, so each adds only a name to track.

`Point` is a value type and the list indexer returns a copy, so the locals were already copies. Reading `.X` or `.Y` straight off the indexer gives the same values. The sleep branch still writes the new point back with `colTimeTempPoint[j] = new Point(x_sleep, y_sleep)`, which is the only way to change an element, so that write stays. The next point's Y is read only when `nbr_points >= j + 2`, and otherwise the previous point's Y, so the bounds logic is unchanged. The later `colTimeTempPoint[j - 1].Y != 0` check reads the list after any rewrite of index `j`, just as `p_f1` did.

The hover section keeps `nbr_points2 = colTimeTempPoint.Count` next to the `nbr_points` used by the drawing loop. I want one count. The risk is whether `nbr_points` is in scope there and still equals the list's size when the hover code runs. That still needs a look. If it is set once from `colTimeTempPoint.Count` before drawing and the list does not grow between that point and the hover readout, swapping it in is equivalent. If it were a stale field, the range check against `colTimeTempPoint[nbr_points - 1].X` could index past the end or miss the newest point. So I'll confirm where it is assigned before relying on it. I'd rather collapse the two counts than keep `nbr_points2`, because two names for one quantity is what invites drift.

Edge cases to keep intact: an empty list gives `m_temp = 0`. A cursor outside the first and last X also gives 0. An exact X match returns that point's Y and breaks out. A sleep marker as the final point borrows the previous Y. Since sleep markers are rewritten in place during drawing, the hover lookup sees the substituted Y, not 100000, and that should stay true.

A test should build a point list with a sleep marker in the middle and one at the end, then check the rewritten Y values. It should check that no segment is drawn from a point whose Y is 0. For hover it should pin down that X values before the first point, after the last point, on an exact match and between points give the same `m_temp` as today.